The in-game HUD never hears which functions are open and which opens next. The client already handles the anti-addiction tip for the HUD, but not this new-function notice. That leaves the new-function panel with nothing to show. The notice should reach the HUD the same way the other game messages do.

InterClientEvent declares static events for each game message, such as CHINA_LIMIT, TASK and USE_SKILL. Each has a Call_ method that invokes the event if anyone subscribed. The new-function notice has no event, so the network handler has no way to hand its data on. I am adding a NEWFUNCTION_INFO event, typed Dictionary<string, object>, with a matching Call_NEWFUNCTION_INFO that uses the same null-conditional invoke as the rest. A dictionary fits because the reader fills keys "flag", "Icon", "msg" and "msgDetail". UIMsgReceive.processNewFunction probably expects that shape, though that still needs a look. Following the existing pattern seems better than a typed class, since the UI side already reads a dictionary.

Other parts have to change with it. netNewFunctionInfo in InterClient builds the dictionary and raises the event. GameMsgReceive subscribes and unsubscribes alongside CHINA_LIMIT and forwards to StateCode.NEWFUNCTION_INFO. The handler also has to be registered for its message id. A test should check that raising the event with no subscribers is harmless. It should also check that a subscribed handler receives the same four keys.